The direct-access and request activities keep casting device nodes to an interface they already implement, like IAccessControlNode, INode or IViewNode, just to reach SystemId, GetReference, ConfigurationManager and node identity. These casts clutter the code and hide the real type contract. Remove them without changing behaviour.

In TransferActivity, the system id is read twice through a cast of deviceNode to IAccessControlNode: once to pick the request builder from _protocolProvider, and once to build the SendRequestSpecifier. The same pattern shows up in the enter and exit direct-access activities and in SendRequestActivity, which casts _node to IViewNode and INode. The variable's declared type probably already exposes these members, likely through an interface that inherits from those, so the casts do nothing useful. They are also risky: an explicit cast compiles against any interface, so if the hierarchy changes, the error shows up at runtime instead of at compile time.

I'll drop the casts and call the members directly. The requestBuilder still goes into the callback state tuple alongside deviceNode, so the reply is read with the protocol that built the request. Before building, I still need to check that the declared types of deviceNode and _node really expose SystemId, GetReference, ConfigurationManager and the node identity properties. I also need to check whether other files need an interface change to make that true. No new test is needed beyond the existing activity tests.